In the test-data enum, the ControlStick and ControlButton entries for Data.CControlModeMap have the same value, 1205, as Data_CControlModeMapExpansion2. The three cases cannot be told apart. Each test case should have its own ID so that results and lookups point to the correct case.

In the enum in Velribex.DLL.TestData.Test, every entry carries a numeric ID, and within the CControlModeMap group the IDs go up by one: 1203 for DiagonalsLocked, 1204 for Expansion, 1205 for Expansion2. The two entries after that, Data_CControlModeMapControlStick and Data_CControlModeMapControlButton, are also set to 1205. This is probably a copy-paste slip. C# allows duplicate enum values, so the code compiles. But any switch, dictionary key, or ToString on those values would collapse the three members into one. A test keyed on ControlStick or ControlButton would then resolve to, or report as, Expansion2.

The fix is to continue the sequence and give ControlStick 1206 and ControlButton 1207. I'm not reordering the entries or renumbering anything else. Other code may already depend on the existing IDs, and the next group starts at 1301, so 1206 and 1207 don't collide with it. I still need to check that nothing elsewhere hard-codes 1205 for these cases. A small test should confirm that all values in this enum are distinct.